The service provider screens misbehave in several ways. When the session has no access token, the gRPC calls go out with a meaningless bearer value instead of sending the user to sign in. A missing residence id crashes request building. An unexpected gRPC error on the list page redirects back to the same failing list. Deletes run on a plain GET. Users should reach the sign-in page, the error page, and delete only through a posted form.

Today `GetSessionData` returns a `RedirectToAction("SignIn", "Authentication")` result when there is no access token. Callers put it straight into `$"Bearer {GetSessionData().ToString()}"`, so the header carries the redirect result's string form and the user never reaches sign-in. The redirect can only take effect if the action result escapes the call stack. So I throw a `RedirectException` that wraps the redirect rather than returning it. Some filter or middleware has to catch that exception and run the inner result. I still need to confirm that handler exists or add it.

`residenceId?.ToString()` yields null when there is no residence. Generated protobuf string setters such as `ResidenceId` on the model and on `ResSerProviderLookupModel` probably reject null. Coalescing to an empty string keeps request building from throwing. In the list action's catch, the final branch redirects to `List` on this same controller. That call is likely to fail the same way again, so the user keeps landing on the failing call. I point it at `Unknown` on `Error` with the status detail, matching how the unauthenticated branch already goes to the error controller.

`DeleteServiceProvider` becomes `[HttpPost]` with `[ValidateAntiForgeryToken]`. That way a link, prefetch or crawler cannot remove a record. The views that call it must switch from links to forms that carry the token. The residence, visitor, slot, inquiry and committee controllers get the same treatment.

Tests should check that a missing token ends at SignIn, a null residence sends an empty string, a non-auth `RpcException` in List goes to Error/Unknown, and a GET to the delete action no longer matches.